The zip-handling code in CoreLib sets UTF-8 through a code-page setting that newer SharpZipLib releases no longer offer. This blocks moving to a current SharpZipLib. The library needs upgrading, and entry names must still be read and written as UTF-8 so resource names that contain non-ASCII characters keep matching.

Before each ZipFile is opened, from a byte buffer and in PublishAssembly from a stream, the code sets ZipConstants.DefaultCodePage to Encoding.UTF8.CodePage. The packing side sets it before it uses FastZip. The comment explains the reason: entry names have to decode as UTF-8 so non-ASCII resource names match the names used at packing time. In newer SharpZipLib the code-page setting is ZipStrings.CodePage, so I am moving each assignment to that property. The value and the placement stay the same, and the assignment still runs immediately before each ZipFile or FastZip is created. I am not looking for some other way to pass the encoding. Keeping the same global switch in the same places is the smallest change that preserves behaviour, and the packing and reading sides stay in step.

This setting is global and static, so if any other code in the process relies on a different code page it would be affected, the same as before. Other call sites probably still use the old name. I need to search the whole project for them and bump the package reference as well. A test should pack an archive whose entry names are non-ASCII, read it back through both the buffer path and the stream path, and check that the names round-trip exactly.